When the story-telling popup is closed and then opened again, the story does not start over from the first page the way it does on a fresh open. Reopening should always replay the story from the beginning, like a popup closed without being kept live.

Right now the close path hides cachedGameObject, calls PageStop, and restores the last music track. The popup object itself survives, so reopening probably reuses that hidden instance. Its Start does not run again, and the story does not begin from page one. The simplest fix that fits how non-bLive popups already behave is to destroy cachedGameObject when it closes. The next open then builds a fresh instance, and its Start replays from the first page. The alternative is resetting page state by hand inside the close path. That would duplicate whatever Start sets up and could easily drift from it.

Destroying the popup creates a cleanup need. Start makes copies of the voice audio sources held in contents, and those copies would outlive the popup. So OnDestroy, which already clears s_Instance, should also destroy the gameObject of each non-null contents[i].audioSource. I still need to check that those audio sources really are standalone copies and not children that are destroyed anyway or objects shared with other code. A test should open the popup, advance a page, close it, reopen it, and confirm it starts at page one with no leftover voice objects.